The status panel crashes or draws a broken MP bar when a character has no MP pool, meaning MP_MAX is zero. The bar math divides by that value. Characters without MP should show an empty MP bar, the panel should draw normally, and the HP bar should behave as it does today.

The status draw code works out the HP bar fill as HP divided by HP_MAX. It does the same for MP, dividing MP by MP_MAX. MP is cast to float, so a zero MP_MAX does not throw. It gives NaN or infinity instead, and casting that product with BAR_WIDTH to int makes a garbage width for the MP bar rectangle. Characters that never use MP probably have MP_MAX set to zero, so this comes up in normal play. I'll guard only the MP calculation. When MP_MAX is greater than zero it keeps the current ratio, and otherwise it returns zero so the bar is drawn with no width. I'm leaving the HP path as it is, since a character with HP_MAX of zero isn't a valid state.

Related MP and charge work is changing elsewhere. For example, a landed hit now also removes the charge particle emitter. I should still check whether other places that read MP_MAX divide by it in the same way. A test should render a character with MP_MAX set to zero and check that the MP fill is zero, and also check that a normal character's ratio stays the same.